The UI tests for the content window work only because that test class owns the one long-lived UI thread in the process. Under Mono, Windows Forms sends every background worker's progress and completion reports to the first UI thread the process ever made. The document editor and contact tests each start a fresh STA thread per run. The new writer-window tests also need a UI thread. If classes start their own threads, worker reports land on a thread that may be gone, and windows hang or miss their callbacks. All test classes should share one persistent UI thread.

Right now the content-window test class holds a shared `UiHost` form. It is built by `StartUiThread` on a background STA thread. That thread creates the form's handle, replaces the control that `WindowsFormsSynchronizationContext` keeps in its static non-public fields with one made on that thread, and then sits in `Application.Run()`. `RunUi` posts each job to it with `BeginInvoke` and closes every open form except the host afterwards. The contact and document editor tests instead spawn a new STA thread per run and join it. The writer-window tests will need the same arrangement. That means the "first UI thread" role under Mono would be contested, or would belong to a thread that has already exited.

I could copy `StartUiThread` into each class, but each copy would start its own thread. Only one of them can be the thread Mono routes worker reports to, and the static field would be overwritten by whichever class initialised last. So the host has to exist once per process. I am moving it into a module next to the assembly attribute that already disables test parallelization, exposed as `UiThread.Host`. Here I only swap `UiHost` for `UiThread.Host` in the `BeginInvoke` call and in the close-all filter. The other classes switch from their own threads to posting onto the host and waiting on a `ManualResetEventSlim`. Their cleanup also has to skip the host, or closing it would dispose the form that every later test posts its jobs to.

Because tests run one at a time, jobs posted to the host never overlap. A test should check that a class running after another still sees worker reports complete and does not hit the "window hung" timeout.